Dotted link paths resolve to the wrong node when a segment name repeats, as in "A.B.A". The path walk should always drop the segment just consumed, the last one, so links with duplicate segment names resolve the same way as links without them.

Today the code splits the link text on '.', takes the last segment as linkText, then calls nameList.Remove(linkText). List.Remove deletes the first matching element, not the last. When a name occurs earlier in the path, the wrong segment is dropped and a stale copy of the last one stays behind. The same pattern shows up in the recursive matching, with names.Remove(currentNodeName), and in the parent walk, with tempNames.Remove(name). In both places the removed value is probably the tail element being consumed, though I still need to confirm that against how currentNodeName and name are picked.

Removing by position, with RemoveAt(Count - 1), states the intent directly. Split always returns at least one element, so the first call is fine. The other two calls need a check that their lists cannot be empty at that point, because RemoveAt on an empty list throws where Remove would not. A test should resolve a path with a repeated segment, such as "Root.Child.Root", and check that it matches the right node.